Some geometry types report a stream size that disagrees with the bytes they actually write. Decoding into an instance that has already been used also leaves stale data behind: an old boundary survives when the new stream has none, and vertices pile up. Every geometry should size exactly what it writes, and decoding should yield exactly what was read.

In this surface geometry, StreamSize sums the type, the attribute id, the has-boundary flag and the boundary when one is present. It leaves out the texture that Encode writes, so I add Texture.CalcStreamSize(Texture) to the sum. The sibling geometries have the same gap and need the same term. Other types miscount different parts of what they write: the sections' type and attribute id, Boundary on the extrusion solid, the alignment segment lists, and the circle centre, which is written as three coordinates and not as a whole point. Each of those needs to match its Encode.

In Decode, a false has-boundary flag currently keeps whatever boundary the object already had. I assign null in that case so the result reflects only the stream. The index list is cleared before it is read, but the vertex list is not, so decoding twice appends to the vertices. I clear m_vertexes before reading them. Tests should check that StreamSize equals the encoded length for each type, and that decoding twice into the same instance gives the same result as decoding once.